In the TutorialManager battle routine, the step that makes the chronocat targetable throws a null reference when no enemy in the current squad uses the chronocat configuration. The tutorial flow should continue without error in that case and simply skip making the chronocat targetable.

Right now the ShouldMakeChronocatAvailableTarget branch runs FirstOrDefault over the battle's enemy squad, looking for an enemy whose EnemyConfiguration matches _chronocat. It then sets InflictionConfig.CannotBeTargeted to false on the result in one chained expression. When no enemy matches, FirstOrDefault returns null and the dereference throws inside the coroutine, which probably stops the rest of the tutorial routine. I will keep the same lookup, store the result in a local Enemy, and only clear CannotBeTargeted when it is non-null. No flag is set in this branch, before or after. The related tutorial sequence classes get the same kind of guard for Chronocat and for module lookups.

I am not adding a warning or a fallback target. The chronocat may legitimately be absent, and skipping matches how the sibling sequences handle a missing lookup. A test should cover both cases. With a squad that has no chronocat, the branch should complete without an exception. With a chronocat present, it should still end up targetable.